CNAbstractController publishes two public events, one fired on every control move and one when the captured finger lifts. Nothing in the game subscribes to them, because RuchGracza polls GetAxis each frame. The dead public surface misleads readers and costs a check on every move. The controller should keep working exactly as before, without events nobody uses.

Today CNAbstractController declares ControllerMovedEvent (an Action<Vector2>) and FingerLiftedEvent (an Action). OnControllerMoved and OnFingerLifted null-check and raise them, and they are the only reason the file pulls in System. The game's movement, in RuchGracza, reads GetAxis every frame, so the events only add public API that nobody consumes. I want to drop both events and the System import. I could delete OnControllerMoved and OnFingerLifted as well, but they are protected, and derived controllers probably call OnControllerMoved, while the base class itself calls OnFingerLifted. So I keep them as empty methods with a short comment saying why they do nothing. That leaves every caller compiling and behaving as it does now.

Before I do this I still need to search the project for any subscriber to ControllerMovedEvent or FingerLiftedEvent, including scene or inspector wiring and other assemblies. If one exists, it breaks at compile time. A test should confirm that GetAxis and IsCurrentlyTweaking behave as before across a touch, a drag and a lift.